In the card-table editor, Invert Z on a selection does not reliably reverse the stacking order. Cards swap depths by the order they were selected, not by their depth, so the front card does not always end up at the back. Inverting should flip the depth order of the selected cards. The selection drag and the inversion also need test coverage.

Right now `SelectionArea` first builds an `_invert` list from the selection. The swap loop then runs `_invert.Count/2` times but takes its pairs from `CardsInSelection[i]` and `CardsInSelection[Count - 1 - i]`. The pairing therefore follows selection order, which after a box select has nothing to do with depth, so the inversion is mostly arbitrary. Mixing the two lists is also shaky if they ever differ in length. My fix is to sort `_invert` by `transform.position.z`, largest first, and swap the pairs from the two ends of that sorted list. With an odd count the middle card keeps its z. Cards with equal z only trade equal values, so an unstable sort does no harm.

For the editor test I place three cards and offset their depths to -1, -3 and -2. I box-select them and drag `MoveSelection`. The test checks that all three move by the same nonzero offset. Then it clicks InvertZ and expects -3, -1 and -2, with the middle-depth card unchanged. The depth offset assumes `Place` leaves cards at local z -1, which I should probably double-check.